In the class that converts CAD drawings to PDF with Aspose.CAD, two of the `using (Aspose.CAD.Image image = ...)` blocks are indented one level deeper than their enclosing braces. One block saves to `OutputFile`, the other to `fullPath`. The extra indent makes these blocks look nested inside a construct that does not exist, and it breaks the file's otherwise consistent layout. I want both blocks re-indented to match the surrounding code. The purpose is readability and clean future diffs, so there should be no change in behaviour: same rasterization settings, same output files.

Both conversion paths do the same thing. Each loads a CAD image inside a `using` block and builds a `CadRasterizationOptions` with `PageWidth` and `PageHeight` of 1600 and `DrawType` set to `UseObjectColor`. It attaches that to a new `PdfOptions` through `VectorRasterizationOptions` and calls `image.Save`. The first path saves to `OutputFile` and then sets `isProcessSuccess = true` after the block. The second saves to `fullPath`, inside a try whose catch takes `Exception ex`. The logic is fine. The problem is that each body sits eight spaces deeper than the brace that opens it, so it reads as if it belonged to some extra scope, probably left behind from an earlier edit.

The fix is purely whitespace. I shift each body left by one indent level so it lines up under its `using` brace, and I keep the object initializer's own inner indent relative to its statement. I considered pulling the duplicated options setup into a shared helper, since the two blocks differ only in the save target. I'm not doing that here. Mixing a refactor into a formatting pass would hide the real change during review, and the request is only about layout. The duplication could be a separate follow-up.

The risk to watch is touching a token by accident while re-indenting. That means a property value, the `DrawType` enum path, or the variable passed to `Save`. I'll confirm the first block still saves to `OutputFile` and the second to `fullPath`, and that the braces closing the `using` statements and the surrounding try blocks are unchanged. Line endings and tabs versus spaces should match the rest of the file so the change stays confined to these lines. Nothing else in the project needs to change, because no signatures or names move.

For verification, a build is the main check. Beyond that, a conversion test that runs both paths on a sample CAD file is worth having if one exists. It should pin down that a PDF is still produced at each target path, and that the first path still reports success.